The user-configuration lookups no longer build against the current AppEngine query builder and generated DAO layer. The field enums on the generated tables have been renamed: for example, CName and ID_AppUser no longer carry the leading underscore. The CaseEqual operator has also been dropped in favour of Equal. Reading a user's stored configuration value, and checking whether one exists before creating it, both need to compile and keep returning the matching row for a given configuration name and user. This matters because other parts of the data layer depend on these lookups.

Both the setter path and the getter path for user configuration run the same query. Each takes one row from the app-user-configuration table where the name field matches ConfigurationName and the user field matches ID_AppUser, then creates the row when the returned _ID is not positive. They refer to the fields as Fields._CName and Fields._ID_AppUser, and compare the name with Operators.CaseEqual. In the current generated code and query builder, those field members are CName and ID_AppUser, and the operator set uses Equal. So these lines probably fail to compile.

The sibling classes are being moved to the same naming: app configuration, modules, app user and the Fasecolda tables. I will point both queries at Fields.CName and Fields.ID_AppUser and use Operators.Equal for both comparisons. I will keep the fully qualified AppEngine.Data.QueryBuilder.Operators, as this file already does. That avoids depending on the using-static form that the other files switch to.

The semantic edge case is case sensitivity. The name was compared with CaseEqual, and now plain Equal is used, so matching depends on how Equal and the database collation treat case. Two configuration names that differ only by case could now resolve to the same row. That still needs a look against how names are written and cached in userConfiguration. A test should store a value for a user, read it back through the cached and uncached paths, and confirm that a second set for the same name updates the existing row rather than inserting another.